When the rubber scale finishes first, a local order is closed too early. The main side is treated as done once every AutoDischarge section has only reached the middle-discharge stage. The order should close only after those sections have fully discharged, so its recorded state reflects material that has actually left.

At present, when the rubber side ends last, the host-end check goes through every AutoDischarge scale formula on CurrentWorkOrder. It sets isHostEnd false as soon as any section's meteringState is something other than MeteringStateEnum.MiddleDischargeComplete. Middle discharge is probably an intermediate step, so a batch can pass this gate before its final discharge is done. The order state then gets written as 3 or 1, and system ready is switched off, while material may still be on its way out. The fix is to compare against MeteringStateEnum.DischargeComplete instead. I keep the structure as it is, with the same loop, the same early break and the same FinishBatch requirement, so only the target state changes. The header comment naming the state has to be updated to match.

The same check exists in another class, in the branch that runs after the rubber side finishes, where the flag is isMiddleDischargeComplete. It needs the same change, or the two machines would disagree about when an order ends. That flag's name becomes misleading, though renaming it is optional. I should also look at whether a section could skip straight past DischargeComplete into some later state, because the strict inequality would then block the order from ever closing. A test should show that a section left at MiddleDischargeComplete keeps the order open, and that the order closes once every AutoDischarge section reaches DischargeComplete.